The option-page enums for auto-complete mode and for the FB port double-click action put the full `LocResourceDescriptionAttribute` name on every member. C# lets the "Attribute" suffix be left off, and the verbose form adds noise and probably draws style warnings. Please tidy these declarations to the idiomatic short form. Behaviour, resource keys and the shown descriptions must stay exactly as they are.

Each member of AutoCompleteMode and FbPortDoubleClickAction carries a localized-description attribute written out as LocResourceDescriptionAttribute(...). The compiler resolves LocResourceDescription to the same type, because it adds the Attribute suffix during lookup. So the cleanup is purely syntactic and the emitted metadata is identical. I am using the short name rather than adding a using alias or renaming the attribute class. The short form is standard C#, needs no new declarations, and the class name stays unchanged for any other code that refers to it. One edge case to check: if some other type in scope were itself named LocResourceDescription, the short form could become ambiguous. I will make sure the build still resolves cleanly.

Every string key stays as it is. That includes the odd reuse of the FbPortDoubleClickAction_Enum_* keys inside AutoCompleteMode and the member spelled Suuggest. Changing those would alter lookups or the public enum surface, and that belongs to a separate change. The TypeConverter and CLSCompliant attributes also stay. Other files probably use the long form too and should get the same treatment so the codebase is consistent. No new test is needed, but a quick check is worth doing: the converters should still show the same localized text for each enum value.